The map tests look up each level-start button script by an assembly-qualified string that hardcodes "Assembly-CSharp". The help tests find game scripts a different way. This lookup should be shared by all tests and should not depend on the assembly's name, so it keeps working if that name changes.

Right now MapTests loops over levels 1 to 32 and builds each button with Type.GetType("clikStart" + n + ", Assembly-CSharp"). That string ties the test to the default assembly name. If the scripts end up in a differently named assembly, GetType probably returns null, and AddComponent fails in a way that says little about the cause. HelpTests already solves this with a private static Game helper that asks typeof(GameControlScript).Assembly for the type by name. That is sturdier because it finds the assembly from a type we know is in the game.

Copying that helper into MapTests would duplicate it. Instead I move Game into the abstract Scene base as a protected static method, so both test classes inherit it. HelpTests then drops its private copy. Both files then no longer need their using System, since Type is only referenced in Scene. The test should still check that each clikStart button, on OnMouseDown, destroys the music, sets LevelCurrent to n and loads "Level" + n.